The test for repeating an appointment only checks that a different id appears. It never confirms that the user was told the repeat succeeded, or which new id it got. The test should require that confirmation message so that a silent or failed repeat gets caught.

The test in TrabajoCitasTests clicks BtnIns19 through a dialog hook and calls PrgGe1901Repeat on the original Ide. It then reads the maximum G19Ide for the attendant and asserts only that this differs from Ide. That check is weak. If the repeat quietly does nothing, the maximum could still differ from Ide whenever the attendant already has a later appointment. It also never checks what the user actually sees. The later assertions on date, times and customer rows do check the data, but nothing checks the feedback.

I am replacing the NotEqual with an assertion that Dialogos.Dijo found the message "Appointment <Ide> Repeated. New Id: <Nueva>". When it fails, the failure text joins Dialogos.Mensajes so the actual messages are visible. This ties the reported id to the row queried by Max. I still need to confirm that PrgGe1901Repeat produces exactly that wording. If it doesn't, the form's message has to be aligned too. The remaining field assertions stay as they are.